The daily reward code has some small readability problems. In the manager, a variable named `json` holds the stored daily reward id, which is not JSON at all. The reward-gaining method also builds its result in needless steps. I want these cleaned up so the code reads honestly, with behaviour left exactly as it is.

When the daily reward state loads, the manager reads `GlobalSettings.GetString("dailyRewardId", null)` into a local called `json`. It then parses it with `int.TryParse` into `dailyId`. The value is a plain id string, so the name misleads anyone reading it. I'll rename it `id`. Parsing stays the same: on a null or bad string `TryParse` fails and sets `dailyId` to 0, same as before.

In the gain method, `result` is declared as null, then assigned from `this.content.GainReward(type)`, then returned. I'll return the call directly, after `Collect(dailyId)` and `Save()` as before, so the order of side effects doesn't change. The same tidy-up goes into the reward content and set classes: I'll rename the `test` variable in `GetReward` to `rewardType` and drop a redundant pair of parentheses. No test needs to change, since nothing observable moves. At most, existing tests should keep showing the same saved id and the same reward handed out.